The Forms shell's backdrop code no longer builds against the current core UI library. That library now splits the "no video panel" mode into two variants, renames the colour schemes, and exposes the skin folder under a new name. The shell is also gaining a main form that hands the video mode and colour scheme to the backdrop. The backdrop should keep its behaviour. With no video panel it sits behind the left panel only. Each scheme keeps its own gradient and transparency. A relative background image still resolves against the skin folder.

The backdrop manager decides three things. First, where the gradient layer sits: behind the left panel when `EVideoPanelMode` is `None`, otherwise on the full-screen layer for TV playback or the root for other playback. Second, which alpha to use: 0xE0 for the `PremiumGray` scheme. Third, which three gradient colours to use for `Gray`, `PremiumGray`, `RedSea` and `GreenSea`. When it loads settings, it also joins a relative background image name with `SkinManager.SkinFolder`. The core library has changed every one of these names, so this file no longer compiles.

The mode check needs the most care. The old `None` is now two modes, `NoneExt` and `NoneNone`. Both mean there is no video panel, so both must keep the backdrop on `EUseBackground.Left`. If I test only one of them, the other lands in the playback branch. It then asks `PlaybackPanelManager` whether TV is playing and puts the backdrop on the root or both sides, which is wrong when no video is shown. So the condition has to exclude both modes. Every other value keeps going to the playback branch. That includes `NoChange`, which the new toolbar passes when it opens the main menu.

For the colour schemes I map by meaning, not by spelling. `PremiumGray` becomes `Grey`. It keeps the 0xE0 alpha in both alpha switches and its 96/61/11 gradient. The old `Gray`, with its darker 48/30/6 gradient, is probably the scheme now called `Black`. `RedSea` and `GreenSea` become `Red` and `Green` with their colours unchanged. I could pick new colours to match the new names, but that would change how existing users' chosen schemes look. Keeping the numbers the same makes this purely a rename. The skin folder lookup just switches to `SkinManager.g_SkinFolder`. The empty-name case, which clears the image, stays as it is.

Other parts move with this. The new `PanelsLayoutManagerForms` creates `FtvBackgroudManager._m` with itself as owner and forwards `OnChangeMode` and `ApplyTheme(false)` to it. The constructor signature and both entry points must therefore still match how that form calls them. I still need to check the rest of the project for remaining uses of the old enum members and of `SkinFolder`, since they will fail the same way.

A test should pin down the following. Both `NoneExt` and `NoneNone` yield the left-only backdrop. Any other mode yields `LeftAndRight` when `IsTvPlayback` is true and `Root` when it is false. The `Grey` scheme returns 0xE0 from both alpha paths. Each scheme produces the gradient colours it had before. A relative background image name ends up combined with the skin folder path.